The live camera preview touches the picture box from AForge's capture thread, which WinForms does not allow. It also never frees the frames it replaces, so memory climbs while the preview runs. Closing the camera can return while frames are still arriving. The preview should update correctly, not leak, and stop cleanly when the source is closed.

Right now videoSource_NewFrame runs on AForge's capture thread. It sets pbxVideo.BackgroundImage straight to a clone of the frame. That is a cross-thread control access. The clone it replaces is never disposed, so each frame leaks a bitmap. CloseVideoSource only calls SignalToStop, which, as its comment says, does not wait for the thread to end. After it returns, NewFrame can still fire against a form that may be closing.

I still take the clone on the capture thread, because AForge reuses the frame. I then marshal the assignment to the UI thread with BeginInvoke rather than Invoke. A blocking Invoke could deadlock if the UI thread is waiting in WaitForStop while the capture thread waits on the UI thread. On the UI thread I dispose the old image after swapping in the new one. If pbxVideo is already disposed, I drop the new frame instead. If BeginInvoke throws InvalidOperationException because the handle is gone, the clone is disposed there as well. In CloseVideoSource I detach the handler before SignalToStop and then call WaitForStop. One thing stays as before: the cleanup and the clearing of videoSource only happen when IsRunning is true. A test should check that the preview keeps updating, that memory stays flat over a long run, and that closing the form during capture raises no exception.